The treasure/lucky-draw popup (KhoBauBiThuat) crashes when a player opens the jewelry or style tab without owning any of that tab's roll ticket. The lookup for the ticket count finds nothing, and the popup throws instead of showing the roll buttons. A new or low-progress player who has never received those tickets should see the tab open normally. The count should show as zero, for example "0/1" and "0/10", so they can tell they need tickets.

In the branches for the jewelry ticket (itemId 19, the VeQuayTrangSuc case) and for case 103 (itemId 20, VeQuayPhongCach), the popup sets txtValueRoll_1 and txtValueRoll_10. It does this by taking FirstOrDefault over CFG.userData.m_data.userPB.inventory and reading .itemValue directly. FirstOrDefault returns null when the player has no entry for that item. That is probably the normal case for someone who has never owned these tickets. Reading itemValue on null then throws a NullReferenceException, and the rest of the UI setup never runs.

The fix stays small and keeps the existing expression. I use the null-conditional access on itemValue, fall back to 0 with ??, and wrap that in parentheses so the fallback happens before the string concatenation with "/1" or "/10". Without the parentheses, ?? would bind after the + and the expression would not compile, since a numeric itemValue cannot fall back to a string. I could add a shared helper for "count of item X in inventory", and it would be tidier. But it would change more surface for a crash fix, so I keep each of the four sites inline. This assumes inventory entries are reference types and itemValue is a number. If the element were a struct, ?. would not compile, so I'll confirm the element type. Any other tab branch that reads inventory the same way should also be checked for this pattern.

A test should open tabs 19 and 103 with an inventory that lacks those items and expect "0/1" and "0/10". It should also open them with items present and expect the actual counts unchanged.